When a second user on the same phone accepts a collection from a sender another user already received from, the first user's copy is replaced or deleted. Each user should keep their own received collection from that sender, untouched by another user's accept or removal.

Right now ImportSerializedCollection looks for an earlier import with Collections.FirstOrDefault on the owner. That searches every user's collections and takes the first match. DelReceivedCollection does the same over _collections. The new import lands in the current user's collections. So when a second user accepts the same sender's collection, the lookup can hit the first user's copy, and that copy gets dropped in place of the second user's own. A delete by owner can also remove another user's collection. The fix is to scope both lookups to CurrentUserCollections. That matches where the import puts the new collection. I'm not adding a user filter inside the lambda.

The import-before-drop order stays as it is, so a failed import (null) still keeps the old copy. The test should switch to a second user, call DelReceivedCollection and then import from the same owner. It should then switch back and check that the first user still has exactly their original received collection.